The delete and backup loops hand their batches to the DB thread with the wrong identifier: each tags its transfer with the number of a settings key, not the file operation it carries. Whatever reads that value downstream gets a meaningless number. Each queued batch should be tagged with its own operation, delete or backup, so it is handled correctly.

In the delete loop, the code builds a MultiThreadObjectChangesTransfer with FileImportDBOperationEnum.FileDeleted and DeleteDict. The third argument is (int)RummageSettingEnum.MaxThreadsProcessingDeletingFilesQueue. The backup loop does the same with FileBackedUp and (int)RummageSettingEnum.MaxThreadsProcessingBackupFilesQueue. Casting a settings enum member gives its numeric value in that enum. It does not give the configured thread count, and it has nothing to do with the operation. So the receiver gets an arbitrary integer. I could read the actual setting value instead, but the third parameter probably identifies the batch, not a thread limit. I still need to confirm that against the constructor and its consumers.

I will pass the operation itself as an int, (int)FileImportDBOperationEnum.FileDeleted and (int)FileImportDBOperationEnum.FileBackedUp. That keeps the third argument consistent with the first. The reset and enqueue order around ewhBackup stays as it is. I should check that no consumer still compares this value against RummageSettingEnum numbers, because the two enums may share numeric values. A test should enqueue one batch from each loop and check two things: that each carries its own operation's value, and that the DB thread signals the matching loop.